Several enums in the shared model do not define names that other parts of the client and its tests use. The API host enum lacks the operation, personal-centre, website and toolbox API entries, and it has no entries under the older service names (YYServer, YYMessage, Business, NIM, QlMCApi, VersionCheck). Other enums lack English or older names for existing values, such as LimitInput, UnLimitInput, MuchTimePerson, Classic, Catalog and ForgetPassword. Code written against these names should compile and act exactly as it would with the current names, and no existing numeric value should move.

The API host enum currently ends at UpgradeApiHost. Other enums in this file use Chinese member names (禁打字, 解除禁打字, 麦序) or English names (Basic, Folder, Forget). Callers that expect different names cannot compile. For most of these the need is only a second name for a value that already exists. So I will declare aliases that are explicitly set to the existing member, for example Business = UserApiHost, LimitInput = 禁打字, Catalog = Folder and ForgetPassword = Forget. I will not rename anything, because renaming would break every current caller and anything that uses the names as strings.

Four API kinds are new and not aliases: OperationApi, Api, QLWebApi and Tool. They have no host of their own and should fall back to the common address. I will append them directly after UpgradeApiHost so their implicit values come after every existing member. I will put the aliases last, with explicit values, so they cannot shift anything. Whatever turns a host enum into a URL probably needs a fallback for these four, or it may throw or return an empty host. That lookup still needs a look. Aliases have their own problems. Enum.GetName and ToString on a shared value may return either name, and Enum.GetValues returns the value twice. Any code that builds dictionaries or switch labels from these enums, or uses the names in configuration, should be checked for duplicates or for name-based lookups.

A test should check that each alias equals its original member, and that the four new API members are distinct from each other and from every existing member. It should also check that existing values such as LiveBroadcast = 1, Text = 1 and BindPhone = 2 are unchanged.